The journal posting code that converts receipt amounts into other currencies is cluttered with explicit double casts on values that are already doubles. This happens in the converted debit, credit, net, VAT, discount and gross amounts, in the debit/credit difference, and in the Master-minus-Control deltas. The casts add noise to code that is already hard to read, and they suggest a type conversion that does not happen. The same kind of redundant conversion appears elsewhere, such as doubled ToString calls. I want these calls tidied away, and every posted figure and rounding result must stay exactly as it is today.

The posting routine fills a series of converted-amount parameters. @ConvDebit, @ConvCredit, @ConvNetAmount, @ConvVATAmount and @ConvDiscAmount each multiply a temporary amount by dblCurrencyFactor and round to two places. @ConvGrossAmount and @ConvGrossAmount1 do the same with dblTempGross, using the receipt factor and the client factor respectively. Every one of these operands is wrapped in a (double) cast before the multiply. The imbalance check does the same: it computes dblDiff as (double)dblTotalDebit minus (double)dblTotalCredit. So do the eight Master-minus-Control deltas, from dblODebit through dblOVat.

The casts only do anything if the operands are not already double. dblTempGross is declared Double right where it is used, so its two casts are plainly dead. For the rest, the dbl prefix and the way these values are compared and assigned strongly suggest they are double too. I still need to check each declaration before I drop its cast. That check is the whole correctness argument for this tidy-up.

The risky cases are the subtractions. If any of the totals were float or an integer type, removing the cast would change the arithmetic. Two floats would subtract in single precision. Two ints would subtract as integers, with possible overflow, before being widened. Either change could move a cent in exactly the reconciliation the comments describe: a Master ConvDebit of 500.00 against a Control of 499.98 gives a delta of 0.02. For the multiplications the risk is smaller, because a float times a double is promoted to double anyway. Even so, I will only drop a cast where the operand is confirmed to be double, and I will leave it in place otherwise.

I could also rewrite the rounding, or fold the repeated Round-times-factor pattern into a helper. That would be a behavioural refactor mixed into a cosmetic one. The long comments here already explain why each line is rounded separately rather than derived from the others, so that credits and debits cannot drift by a cent. I want this to be purely mechanical, so that a reviewer can check it by reading the declarations and nothing else. The conditions that guard the deltas, the Round calls with two decimal places, and the rule that only the six deltas other than the original Debit and Credit deltas trigger the update all stay as they are.

The same cleanup applies to matching noise in other files. A reader value there is converted with ToString twice. In the practice-year-start formatting, Convert.ToString is wrapped around expressions that are already strings. Those are safe to unwrap, because concatenating strings already yields a string. The leading-zero padding of the day and month and the day/month order stay unchanged.

A test should pin the numbers, not the syntax. I would post a receipt whose temporary amounts are fractional, such as net 10.004 and VAT 2.004. The gross should still round to 12.01, and the converted columns should match the current rounding for both the receipt factor and the client factor. A second case should create a one- or two-cent imbalance between the Master and Control totals. It should assert that dblDiff and each delta come out the same as before, and that the update fires only under the existing six-delta condition.